When the league leaderboard is shown again, it should scroll so the player's own row is at the top. Today it can land on the wrong row, such as a hidden row left over from a skipped entry, so players lose sight of their standing.

Right now the scroll takes the 1-based selectedUserPos and uses selectedUserPos - 1 directly as a child index into grid. That only works if the visible rows begin at child 0. They don't: the rows actually shown are the grid's last children, in order, and earlier children can be hidden rows, for example one left by a skipped entry. So the index can point at a hidden row and give the wrong y offset. Mathf.Abs of that child's localPosition.y is still the right way to scroll, and Canvas.ForceUpdateCanvases must stay first so positions are current. What needs to change is which child is read.

I'll count from the first shown row by offsetting from grid.childCount using pos. I think pos marks the shown-row count, but I should confirm exactly what it holds so the result is neither one row too early nor one too late.

The test should cover a league with one skipped entry between two shown ones, where the player is the second shown row. It should place the active rows 50 units apart and assert that showing the league tab again scrolls the grid to y = 50.